Today the best sale never reaches the player. Even when the online database turns it on and names an offer that has not yet expired, Home shows no best-sale button, so its packs cannot be opened. The shop test also leaves two paid paths uncovered: the upgrade screen's paid item and the best sale. Wanted: when the database offers a best sale that is still running, Home shows its button and the offer's pack. A declined purchase on the upgrade screen or the best sale must grant nothing, just as a declined purchase in the rest of the shop does.

Right now the control data's isBestSale flag is never acted on after the remote config loads. Only isLiveOps leads to a follow-up fetch. GetTimeBestSale has an empty body, so no sale start time is ever set from the offer's outOfDate. On the scene side, CountTimeBestSale sits on its own object, not on a Home button, and the popup manager has no best-sale popup. I will make the config load call GetInforBestSale when isBestSale is 1. I will also make GetTimeBestSale treat the sale as the day ending at outOfDate, parsed as UTC with the invariant culture, because the date arrives as an ISO string. The countdown belongs on btnBestSale itself, since it hides the button once the sale ends. A detached counter cannot do that.

The scene also needs a UIBestSale popup with one pack per offer type, 1 and 2, each with its own btnBuy. Home needs CardStart with its card entry hidden. Closing a sale offer turns on the card feature from level 8, so Home probably needs that switch present to avoid failing when the offer closes. The shop test therefore has to raise the player from level 4 to 8, or the card path it should exercise would not run.

In the shop test I will write a firebase-db.json that turns the flag on and sets outOfDate three hours ahead with type 1. That keeps the offer well inside its window whatever time the test runs. After the subscription, the test closes the dialog and goes through upgradeButton and buy3. It then leaves with Escape and taps btnBestSale and bestSale1/btnBuy. That gives seven screens, all showing the decline. The test should pin down that the sixth screen is Upgrade and that gold and crystal are unchanged on the last screen. Prefs must gain no StartPack, PointVip or CardSheildTime, because CardSheildTime is probably what buy3 would grant.